The user model types (User, UserBase and the group types) are being moved out of the DG sub-namespace into the main Brivevan.Cs.Mod.User namespace, and the group provider's member lookup may no longer hand back a plain array. The private group tree section provider still refers to the old DG names in its type parameter, its user lookups and its drag-and-drop code. It needs to build against the new layout and keep working exactly as before: the same users resolved for clicked nodes, and the same handling of drops onto a group.

Today GroupTreePrivateSectionProvider imports Brivevan.Cs.Mod.User.DG and spells the user type out in full as Brivevan.Cs.Mod.User.DG.User. It does this in its base class argument to DataTreeSectionProvider, in GetUsers, OnClick and SolveFromDn, and in the drop handler, where it tries ConvertList to that type and then falls back to DG.UserBase. With the DG namespace going away, every one of those references breaks. The most likely reason for the fully qualified spelling was that a bare User inside the Brivevan.Cs.Mod.User namespace clashed with the namespace name itself, or was ambiguous.

Once the type lives directly in Brivevan.Cs.Mod.User, a bare User inside this namespace declaration binds to that type, so I can drop the using and write User and UserBase plainly. I prefer this to a using alias or a new full qualification. The file already sits in that namespace, and other code outside it, such as the ZyDesk admin control, now reaches the type as User.User from a sibling namespace, which fits the move. HandleDragDrop's UserBase parameter and the ConvertList fallback change the same way. The order of the two conversions stays: User first, then UserBase, so a list of full users still goes through the first branch.

The other adjustment is in the drop handler. It assigns groupprovider.GroupMembers(parent.Dn) directly to a GroupMember[]. If the provider now returns an enumerable or a read-only collection, which is probably part of the same restructuring, that assignment no longer compiles. I want to keep the local as an array and copy the result through a List<GroupMember> into a fresh array. That snapshot also keeps the loop independent of whatever the provider holds internally while dnlist is being pruned. The other use, in HandleDragDrop, already just enumerates the result in a foreach, so it works either way and needs no change. I still need to check the provider's actual return type and whether it can return null. The list constructor would throw on null, where the old array assignment only failed later inside the foreach.

The behaviour must not move. Users already in the target group are still removed from the drop list, and the method still returns false without calling the handler if nothing is left. A member node still resolves to exactly one user in GetUsers. Any remaining DG references elsewhere in the project, and any place that switches on the type name, need a sweep as well.

For tests, I want to pin down a few cases. Dropping a list of User objects onto a group that already contains some of them passes only the new dns to the handler. Dropping only existing members returns false and never calls the handler. A UserBase list still takes the fallback branch. Clicking a member node and a group node returns the same users as before.